Get_ExcelData in NCGoDefineApp builds its SQL and then copies it into a StringBuilder before sending it, even though nothing is ever appended or changed. This leftover step makes the method harder to read and pulls in an extra using. Please simplify it so the query goes straight to the remoting call, with the results unchanged.

Right now Get_ExcelData builds the full query as one concatenated string in sql, creates a StringBuilder named str, appends sql to it once, and passes str.ToString() to _remotingProxy.GetDataTable along with the Hashtable holding @order_no. The builder does no work, because the text it produces is the same as sql. I'll drop the builder, pass sql directly, and remove the System.Text using, which was there only for StringBuilder. I should check that nothing else in the class uses System.Text before I take that line out. I could keep the builder in case later code wants to add filters conditionally, but nothing does that today.

Behaviour should stay the same. The query text is identical, and order_no is still added to ht as is, null included, in line with the existing comment. A test should confirm that GetDataTable receives exactly the same SQL string and parameters as before, including when order_no is null.